The Darvas indicator does nothing today: it has no plots, it is not drawn over price, and its bar update is empty. Anyone who adds it to a chart gets nothing back. It should draw Darvas boxes over the price bars, with an upper line at each box's top and a lower line at its bottom. Each box should span the bars it covers and end when price breaks out of it.

Right now Initialize and OnBarUpdate are both empty, so the indicator has no output series. I'm giving it two plots, Upper in green and Lower in red, and setting Overlay so the lines sit on the price panel. The state machine keeps top, bottom, a boxed flag, a count of bars since the bottom last moved, and the start bar of the current top. On the first bar, on any new high above top, or on a low under a standing box's bottom, I start a new top from High[0] and reset bottom to double.MaxValue. Until the box is confirmed, each bar either lowers bottom and resets count to zero, or adds one to count. At three, the box stands.

A box is only known in hindsight, so I can't just set the current bar's value. Once it is confirmed, I backfill with Values[n].Set(barsAgo, ...) from start up to CurrentBar. Then I advance start, so later bars inside the box each write only themselves. The bar that sets the top is left unplotted until confirmation. Tops that never confirm leave gaps.

A test should check three things. Three bars with no new high and no new low confirm the box. The box is backfilled back to the top's bar. A break below the box starts a new top.